When the pressure unit changes, for example to unit code 6, the limit tooltips on the compensation-factor pressure and temperature range fields stay on their old values. They should be recomputed like the other range limits, so users see the right bounds, such as 0 ... 1450.38.

The class keeps a fixed list of parameter names whose current limits get recomputed and reported when a unit code changes or a download sequence runs. It covers the measurement range maxima, the Mapper_dvPressureAlmRangeObj min/max and the Coordinator temperature alarm range. It does not cover the MVMeasurement_CFPressArrayObj and MVMeasurement_CFTempArrayObj entries. Those array values probably back the pressure and temperature range text boxes, such as txtPressureLowerRange1, so their tooltips keep the pre-conversion bounds. The fix that fits the existing design is to add the endpoint elements to this list: indices 0 and 8 for the pressure array and 0 and 6 for the temperature array. I am taking those to be the elements that carry the min and max limits. I am not writing special-case recalculation code.

This changes what is reported as affected. The EasySetUp_Download test that checks the affected list after setting Mapper_dvPressureUnitCode to 6 must now expect the two CFPress entries after the Mapper ones, in that order. I also want a UI test for the same path. It sets unit code 6, runs Parameterize_Download through the always-view, pumps the UI, and asserts that the txtPressureLowerRange1 tooltip reads "Min Limit : 0 ... Max Limit : 1450.38".